The walking zombie controller and the lobby code check GameObject visibility with GetActive(). Unity has deprecated that call, so the project builds with obsolete-API warnings and risks breaking on a later engine upgrade. Visibility checks should use the current API and behave exactly as they do today.

Today WalkingZombieController calls playerModel.GetActive() in two places. In startZombieEffect it shows the model only when the model is inactive and playedOnce is false. In the other method it hides the model once it is active and agent.remainingDistance drops below 0.01f. GetActive is the obsolete form of asking whether the object's own active flag is set. The current property for that is activeSelf. I am choosing activeSelf over activeInHierarchy because activeInHierarchy also returns false when a parent is disabled. That would change the meaning: the zombie could be re-shown or skipped when a parent object is hidden.

This is a pure API swap, so the conditions, the playedOnce guard and the distance threshold all stay the same. The same call appears in LobbySystem.OnJoinedRoom on joiningRoomPanel, and probably in other scripts too, so I will change those in the same pass. A test should confirm the zombie appears once, hides on arrival, and that OnJoinedRoom still fires ROOM_STATUS only when the panel is inactive.